AccountSettingObject still reaches the game manager through `GameManager.Inst`. The rest of the project is moving to a common singleton access through `Instance`, and this file needs to follow. Otherwise it falls out of step with that convention and probably stops compiling once the old accessor goes away. The account check, the disconnect handling, the login and the user-data loading must behave exactly as they do now.

Right now the account flow in AccountSettingObject calls `GameManager.Inst` in two places. In the account check, it activates the GameManager object, sets `ActionPlayerDisconnectedCB` so the soft loading overlay hides on disconnect, shows soft loading, and calls `GPGSCheckAccount(ShowUidSelectPopup)`. In the login path, it calls `evt_Login` with the uid. When `loginCB` is null, it also reactivates the GameManager object and starts the `LoadingUserData` coroutine, which ends in `GameDataManager.inst.InitManagerInit()`. The codebase is moving toward a shared `Instance` accessor, as other classes already use with `Singleton<T>.Instance`. So I'm switching every `GameManager.Inst` here to `GameManager.Instance`. I could keep a compatibility alias, but that leaves two spellings for the same object, and a plain rename is clearer.

Nothing in the logic changes. The order of activation, the callback, and then the check stays the same. `LoadingManager.inst` and `GameDataManager.inst` keep their lowercase accessors, because this work only touches GameManager. I still need to confirm that GameManager really exposes `Instance` and that nothing else uses `Inst` on it. A quick check should confirm that the account check still shows the UID popup, and that a disconnect still hides the overlay.